The sign-in tests each carry their own way of tapping buttons and views, and every test class has its own slightly different copy. This test also swaps the app-wide dialog service for a private recorder and restores it afterwards, just to see which alerts appear. Because of this, taps act differently from one test class to the next, and the global dialog service gets replaced while tests run. I want these tests to tap and to read alerts the same way the other test classes do, with the same assertions as today.

Today this class has two public taps. Tap(Element, string) finds a Button by its text through Find, which waits via Device.WaitFor, and calls SendClicked on the main thread. Tap(View) takes the first TapGestureRecognizer and runs its Command with its CommandParameter. TapBasket builds on the second. The other test classes each keep their own copy, and the copies differ. SettingsTests runs the button's Command and insists on a single visible match. CatalogueTests calls SendTapped on every tap recognizer. OwnRecipeTests repeats the command-execute version. The same gesture therefore means different things depending on which file a test sits in, and a fix to one copy never reaches the others.

I am moving all tapping to the shared Screen helper that the other classes are switching to. Every call site here becomes Screen.Tap: the login, logout and create-account buttons, the home image and the basket. I delete the local overloads. The local text tap waited for the button to appear, so I still need to check that Screen.Tap(Element, string) also waits, or at least that each call here comes after a point where the page is already shown. Otherwise a tap made right after opening a tab could miss its button. I also want the shared tap to fire the recognizer the way a finger would, rather than call the command directly. I will confirm that behaviour in Screen before relying on it.

The alert test is the second problem. AccountLanguageDifferentFromTheAppsIsStoredWithAnAlert replaces UserDialogs.Instance with a private RecordingDialogs and puts the old one back in a finally block. SettingsTests does the same through its constructor and Dispose. Swapping a process-wide singleton inside individual tests is fragile. Work left running from an earlier Device.Start could alert into whichever instance happens to be installed at that moment, and each class needs its own recorder type. The test dialogs, probably ConsoleUserDialogs, already keep a static Alerts list. So I am dropping the swap and reading that list instead.

A shared list never clears, so each check has to look only at what came after a known point. I take the Alerts count before Device.Start, because the language alert can arrive during sign-in, and I wait on Alerts.Skip(shown) for LanguageChangeUserConnectionDialogTitle. For the second half of the test, the old code cleared the recorder. Now I take a fresh count just before restarting and signing in as alice, and I assert that Alerts.Skip(shown) is empty. One edge case remains. A late alert from the first sign-in that lands after the second snapshot would still fail the test, but that was equally true when the recorder was cleared. I should also check that the list can be read safely while the main thread may be adding to it.

Once RecordingDialogs and the local taps are gone, the usings for IUserDialogs, List and Task may no longer be needed, so I will check the top of the file. Find stays, because TapBasket and the image taps still use it to locate their views. SignInFromSettings keeps the same shape and only calls the shared tap.

For tests, the existing cases should carry over unchanged: the login popup opening from settings, the home image and the basket, account creation, logout from both places, wrong credentials, and the language alert. That last test has to keep pinning down three things: the alert appears, the Language property changes from fr_FR to en_US, and a user whose account language already matches the app gets no alert.